The manual-add entry test stops after checking that a refused purchase keeps the user on the add-person screen with no matchings. It never tests that paying afterwards builds the couple's chart and opens the first match. That happy path needs coverage, and going back from the match should land on the matching list.

Right now the test ends once the refusal is confirmed. At that point the next button is interactable again, the screen is still AddPersonManuallyScreen, and SharedContent.Instance.UsersMatchings is empty. Nothing exercises a successful purchase from this flow. A bug there would go unnoticed, whether it leaves the user stuck on the buy screen or skips the synastry build. I'll extend the same test rather than write a new one, because the refused state is exactly the starting point I need. It also proves that a retry after a refusal works.

I'll call Save_Click again and wait for the subscription button to show. I'll arm StandInStore.PayNextPurchase just before the click, so only this purchase is paid. Then I'll wait for BuildingSynastryDemoScreen and after it MatchingWithPersonScreen. Waiting for the intermediate screen pins down that the chart really gets built. Last, I'll call Navigator.GoBack and assert we reach MatchingScreen, not the add-person or buy screen.